The parking check in ParkingScript's update code has leftover clutter. It computes a forward vector and a vector to the parking spot that are never used. The downward ray is built from a variable called fwd1 that actually holds the truck's up direction, which misleads anyone reading it. Clean this up without changing how parking is detected.

When a Parking-tagged object exists, the code computes fwd from TransformDirection(Vector3.forward) and toOther as the offset from the truck to that object. Neither feeds into anything. The dot product is computed directly from transform.forward and parkingarea.transform.forward, so both locals are dead and can go. Below that, fwd1 is TransformDirection(Vector3.up). It is negated to draw the green debug ray and to aim the 2-unit Physics.Raycast downward from the point rayoffset below the truck. The name suggests forward, which contradicts the comment about casting straight down.

I'll drop the two unused locals and rename fwd1 to up in all three places it is used: its declaration, the DrawRay call and the Raycast call. I'll keep the vector itself, the origin, the length of 2 and the hit handling exactly as they are, so the change is purely readability. A quick check should confirm that dot still ranges from 1 (same facing) to -1 (opposite facing), and that the truck still picks up the Parking collider underneath it.